Pasting a copied EQ into a channel is coded twice, once in the channel view model and once in the group control view model. Both copy the bands and the high- and low-pass filters the same way. The two copies can drift apart. The paste behaviour should live in one place that both views share, and each view should keep its own way of sending the pasted values.

Right now the paste handler copies the copied channel's bands into the target channel's bands. It copies Fc, Gain, Q, Type and Bypass over the first Math.Min of the two band counts. Then it copies Fc, Type and Bypass for each Hpf/Lpf pair where both sides are non-null. Here each filter is also sent with SendBlock using FUN_HLPF_SET, and the results are ANDed into `sent`. The group view does the same copy and then calls GroupSetValue instead. The copy logic belongs to PEQModel, so I'll move it into a PasteEQ method there. The sending differs between the two callers, so it stays in each view model.

The device path still needs to know which filters were written. So PasteEQ returns the ProHlpf targets it actually pasted into, skipping any pair where either side is null. The device view then sends only those, and the group view ignores the return value. Bands keep reaching the device through ModelChangeEvent as their values change. A test should check that band copying stops at the shorter band list. It should also check that only non-null filter pairs are written and returned, and that `sent` turns false if any single send fails.